The example scenarios each keep their own copy of the same small helpers. One is a loop that polls a condition with a timeout, and another builds the smallest-resolution factory template. In this file the wait for the field of view to reach the target is an inline stopwatch loop. The copies should be consolidated into one shared place so every scenario waits and builds templates the same way and fixes land once.

Right now, after the corrected move, this scenario spins a Stopwatch loop. It sleeps 10 ms per pass and stops after 5000 ms, or sooner once FovModel.CurrentPosition's X and Y are each within 1e-10 m of result.Target. Another scenario file has a private static WaitFor that does the same job. A copy of the small-template builder exists as a static SmallTemplate(host, mode) in the estimate scenario. I'm moving both helpers onto ExampleHost: a public static WaitFor and an instance SmallTemplate(mode). Then I'm replacing the inline loop here with ExampleHost.WaitFor, keeping the same condition and the 5000 ms timeout.

The shared WaitFor checks the condition before reading the clock and sleeps 20 ms, not 10. The wait is only a grace period before printing, so the coarser polling doesn't matter. Like the old loop, it returns silently on timeout, so the printout still shows where the field of view ended up. The other callers must switch to the host versions and drop their private copies. A test run of this scenario should still print the field of view at the target.